Several methods in the object pool class use local variables named `transform`. Inside a MonoBehaviour, that name hides the component's own `transform` property. Other locals are called `value` or `component` and say nothing about what they hold. When reading the pool code, it is easy to think a loaded prefab or a fresh clone is the pool object's own transform. I want these locals renamed so each name says what it holds: a loaded prefab or an instantiated copy. Loading, pooling and instantiation must behave exactly as they do now. This is part of a wider cleanup of unclear local names across the project.

Today the prefab registration methods on MyPool load a Transform through Resources.Load and store it in poolPrefabs under pbName. They also add an empty List<Mechanism> to pools. One of them keeps the loaded asset in a local named `transform`. The other two call it `value`. getNewCreamAni instantiates into a local `transform` and returns it. getPoolItem instantiates into `transform`, parents it, bumps tototalMechanicsCount, and reads the Mechanism component from it. MyPool is a MonoBehaviour, so every local `transform` hides the inherited property. The code is correct only because none of these methods ever means the pool's own transform. A later edit that tries to reach the pool's own transform inside one of them would silently get the local instead.

In the loading methods I'll call the loaded asset `prefab`, because it is the template that poolPrefabs stores. In getPoolItem I'll call the instantiated object `clone`, so it cannot be mixed up with the prefab or with parentTr. getNewCreamAni needs no local at all, so it will return the result of Transform.Instantiate directly. I considered qualifying the property as `this.transform` and keeping the locals. That still leaves two different things spelled the same way, so renaming is better.

The id-based branching stays as it is. Ids up to 40 load from "Prefabs/cream/" + pbName. The odd inner split on "LitlePest1" loads the same path in both branches. Larger ids use the last two characters of the name after "emoji1_2_". The ContainsKey guard still means a repeated name keeps the first prefab. The order of SetParent, the counter increment, and the assignments to curCout and prefabName stays the same, so every created piece still gets a distinct number counting up from 1. Only locals change. Public method names and signatures are untouched, so callers such as IceCreamBlock's use of getNewCreamAni need no change. The same cleanup is happening in other files in the same spirit.

Since behaviour must be identical, a test should check three things. Registering the same name twice keeps the first loaded prefab. getPoolItem returns a Mechanism parented to the given transform, with curCout increasing by one per newly instantiated item and prefabName set to the requested name. An id above 40 resolves to the emoji path built from the name's last two characters.